Every test class that needs the throwaway MyISAM schema has to repeat the same boilerplate: implement IDisposable, call the schema setup in its constructor and the teardown in Dispose. It is easy to forget one half, which leaves a database, table locks or the general log behind. Test classes should get this lifecycle just by declaring that they need the schema.

Today the UiSupport module exposes CreateSchema, which drops and recreates the database with three MyISAM tables and a view, turns on the table-based general log and clears Messages. It also exposes DropSchema, which unlocks tables on myCon and then drops the database and turns general_log off. FrmBokguTests and FrmMainTests each implement IDisposable by hand and pair these two calls in New and Dispose. Nothing ties the pair together, so a new test class could set up without tearing down.

I'm moving both bodies out of the module into a MustInherit base class that implements IDisposable. Its Protected constructor does the setup and Dispose does the teardown. A base class fits better than a shared fixture here because each test should get a fresh schema and an empty log, which the per-instance construction already gives. The two test classes then just inherit the base class and drop their own constructor and Dispose. Other callers of CreateSchema or DropSchema, if any, still need a look. A test should check that the schema exists while a test runs, and that after dispose the database is gone and general_log is off.